The buy-goods response handler still uses the old player-data store method and finds the store screen by name through GameObject.Find and ScreenManager. Other handlers now use the current player-data API and the root UI manager's page lookup. This handler should match them so it keeps building and refreshes the store screen correctly.

Today, on a successful purchase, the handler shows the notice. It then writes the server's daily and total buy counts for res.iShopItemId into player data through BuyGoods. Last, it looks up the store screen with GameObject.Find on the name that ScreenManager gives for SCREEN_TYPE.SCREEN_STORE. The player-data store method now has a different name, UpdateStoreInfo. Screens are reached through RootUIManager.Instance.GetPageGameObjectByType, as the arena and PVP record handlers already do. I switch both calls and pass the same arguments, so the counts still overwrite the local values.

One edge case: the comment says GameObject.Find returns only active objects. The page lookup may return a page that exists but is hidden. The other handlers guard with activeInHierarchy, while this one checks only for null. I need to read the refresh code after the null check and decide whether it should also require an active screen. If it does, the comment needs fixing too. A test should confirm that a purchase updates both counts for the item, and that it refreshes the store only when the screen is present.